The after-fight menu test only checks that the Change Scene, Change Character and Main Menu buttons save, set a flag and request the "menu" scene. It never confirms where the player ends up. The test should follow the flow past the menu and confirm each button lands the player on the right screen. No loading screen should be left showing, and no after-fight flags should be left set.

Today AfterFightMenuGoesToTheMenu clicks a button under Canvas/MenuAfterFight/Panel. It asserts Saved() and compares GameSettings.Instance.ChangeSceneAfterFight and ChangeCharacterAfterFight against the button name. Then it checks that NextScene() is "menu". That pins down an intermediate flag, not the visible outcome. A regression where the menu ignores those flags, or never clears them, would still pass. I'd rather assert on behaviour: after the menu scene runs, Change Scene and Change Character should land in "newselection" with NewSelectionController.Instance.State set to SCENE or GENTELMAN. Main Menu should stay in "menu".

I'll extend the theory data with the expected level name and a nullable SelectionState, and rename the test to say it goes on to the choice. After the NextScene() check I'll advance Host.Frames(120), which is probably enough for the menu to act. Then I'll check Application.loadedLevelName and, outside the menu case, the selection state. Finally I'll assert that LoadingScreen.IsVisible is false and both after-fight flags are cleared, so stale state can't leak into the next fight. The old equality checks on the flags go away, because they are now consumed.